When a source-type filter is configured, the filter check throws if it is handed a null sources array. It should not crash. A null sources array should be treated like an empty one: it fails any include type list and passes any exclude type list.

Right now the source-type check runs mIncludeSourceTypes.Any(...) and mExcludeSourceTypes.Any(...) with a nested sources.Any(...) and never checks sources for null. The comment even says that a null array throws when a type filter is set. With no type filters the null never gets touched here. I want null to behave the same as an empty array, and the comment already spells out what empty does: the include check fails, because no source matches, and the exclude check passes. The simplest fix is a guard inside each condition. The include branch rejects when sources is null, and the exclude branch only tests when sources is non-null.

I'll put the guard in each branch and not return early at the top. An early return would have to work out the combined include/exclude result itself, and it would skip whatever checks come later in the method, which I still need to look at. Any later code that touches sources may also need a null guard. Tests should cover four cases. Null sources with only an include list gives false. Null sources with only an exclude list does not throw and moves on to the later checks. Null sources with both lists gives false. Empty and null arrays give the same result.